While the game is a trial, the main menu offers a "Purchase Full Game" entry. Once the player buys the game, that entry stays on the menu. It should disappear during play, with Quit moving up into its place, so a paying player never sees a stale purchase option.

The main menu appears to build its items once, including the purchase entry (flagged `purchase_on_select`, at index 4) while `Guide.IsTrialMode` holds. Nothing later rechecks that state, so after a purchase the entry stays and Quit stays below it. My plan is to have the menu's per-frame update notice when trial mode ends, drop the flagged item from the existing `items` list, and shift the items after it up. Rebuilding the whole menu is the alternative, but it would replace the list and reset the cursor. The test holds the original list reference across a `Step`, so the change has to happen in place. I also need to clamp the selected index so it cannot point past the end or at the removed slot.

The test should confirm that index 4 is the purchase item in trial mode. It should then switch `Guide.SimulateTrialMode` off, step one frame, and check three things: the list has 5 items, none has `purchase_on_select`, and `items[4].pos.Y` is 570. It must restore trial mode in a finally block so later tests are unaffected.